The HomePlug request builders for channel capacities, bridging characteristics and the local and remote bridge tables write bare numbers into the frames: 2, 18, 30, 24, 39 and 66. These are message IDs and entry-type codes, but nothing in the code says which is which. That makes the builders hard to check against the protocol and easy to get wrong when a new request is added. I want every such code to be readable by name, consistent with the other request builders, and the frames on the wire to stay byte-for-byte the same.

Each request builder here fills in the MME header the same way. It sets MCTRL to 1, writes an entry-type byte into the MEHDR slot, and sets MELEN to the computed length. The vendor part carries a message ID. The entry-type bytes are bare literals: 2 for the channel-capacities request, 30 for bridging characteristics, and 18 for both bridge-table requests. The message IDs are literals as well: 24 added on top of HOMEPLUG_DIRECTION_REQUEST for channel capacities, and 39 and 66 written straight into the MID slot for the local and remote bridge tables. The comments beside them only restate the arithmetic. Someone reading "= 18" cannot tell that it is the same kind of code as "= 2".

The fix is to give these codes names and use them everywhere, not just in this file. The sibling builders use the same numbers: 2 and 16 for device description, 18 and 33 for the NEK request, 26 for network statistics, 0x12 in the boot-ROM reset frame, and 39 again in SendGetLocalBridgeV1_6. So I want two shared enums, HomePlugMETYPE for the MEHDR entry types and HomePlugMID for the message IDs. I am choosing enums over a few more const fields in HomePlugFields so that the two kinds of value cannot be swapped by accident, and so that a reader sees which category a byte belongs to. The cost is an explicit (byte) cast at every write. I accept that, because it keeps the intent obvious at the write site.

The main risk is a wrong value. Every enum member has to equal the literal it replaces exactly. That means VendorSpecific is 2, VendorSpecificFromHost is 18, BridgingCharacteristics is 30, GetChannelCapacities is 24, GetLocalBridgeTable is 39 and GetRemoteBridgeTable is 66. The other builders also need GetDeviceDescription at 16, GetNetworkEncryptionKey at 33 and NetworkStatistics at 26. The boot-ROM frame writes 0x12, which is 18, so it maps onto VendorSpecificFromHost as well. Its comment says the other commands there use 0x10, and I am leaving those alone for now. In the channel-capacities builder, the direction base is written first and the ID is added with +=. That order must stay, and the cast enum value has to go in as a byte so the compound assignment still compiles and produces the same sum.

While I am in these decoders, I will also remove the local srcMacAddr copy before GetNetPlugByMacAddr and pass this.SrcMacAddr directly. The lookup then gets the same reference it got before. The logic that follows stays as it is: the unknown-or-not-root check in the channel-capacities decoder and the early return true when np is null elsewhere. The comments explaining that the call still succeeds remain accurate.

The same clean-up applies to the other files: the bridge-table V1_6 code, the device-description and NEK builders, and the loader. In the loader I will inline the UTF-8 Encoding local in the log call; in the V1_6 code I will rename offsetE1addr to hpPacketLength since it holds the packet length, and in the device-description code drop a redundant int cast. None of this should change behaviour. Some comments still quote the raw numbers, such as "entry type byte 18 selects the NEK request" and "plus 16". I should probably reword them so they do not drift from the names.

A test should build each affected request and compare the complete frame byte-for-byte against the frame the current code produces. That covers channel capacities in both the TX and RX direction, the bridging characteristics request, the local and remote bridge-table requests, and the V1_6 and device-description builders. It should also assert each enum member's numeric value directly, so that any later renumbering fails loudly.